In the custom competitions lobby, a player can take part in a competition and host one, but cannot go any further. Entering a competition they have taken part in should ask the server for its anteroom. The answer should open the waiting room, showing the host's competition name and its holes and tee. Hosting should send the competition defined in the shipped custom match data: its tournament, course, holes and tee. Until both work, and a test checks what is actually sent and shown, the custom competition flow stops at the lobby.

The job 17 test runs the lobby script for 500 frames and prints frames 299, 439 and 499. It checks these things:

- the list, take-part and create requests are answered;
- the list is asked three times;
- the participate and yes buttons are pressed;
- "3H/T1" appears twice before frame 300;
- "Peoples 4" appears somewhere.

That shows the buttons were clicked. It does not show what the requests carried. A take-part or create request with the wrong id or wrong settings would still pass. It also never goes past the lobby, so the anteroom request (21543) and the waiting room are untested.

On the game side, the scene's event handling needs a branch for the anteroom answer, which arrives as UI_MATCH_RESULT. That branch should push the team or single waiting room, depending on whether the room manager reports team play, and then the room's top menu. Hosting also has to send a real competition. The sensible source is the first UserMatch_Control_Set/Control_Info in CustomMatchScript, not a value derived from the player's scale or GP fee. Its Course field must be a course index, or 200 for a random course, not a course preset. The room's course images look courses up by index. A separate data test should check that every Course entry in that script is either 200 or a Course_Index in CourseDataScript.

For the test, I would rather check the bytes than the button names. The expected first-row id comes from answers.txt: take the 21540 line and read bytes 7 to 10 of its hex payload. Both the take-part request and the anteroom request must carry exactly those four bytes. The host's name is the UTF-16 field at offset 18, 46 bytes long, with trailing nulls trimmed. The waiting room must show "<host>'s competition", and "3H/T1" must appear after that text, so the holes and tee belong to that room. For the create request (21541), I check the fields against the shipped script's attributes rather than hard-coding them, so the test follows the data:

- TID as a little-endian ushort at offset 1;
- Course at byte 3;
- Hole at byte 5;
- Tee at byte 6.

The script now has to reach the anteroom. So the run grows to 560 frames and prints only frames 299 and 559. The two-"3H/T1" check moves onto the frame-299 screen, rather than slicing the output up to "frame 300:". I drop the check that the list is asked exactly three times. The list refresh after taking part is not what this job is about, and pinning the count would make the test brittle once the enter step adds its own traffic.

There are edge cases. The Course attribute may hold a comma-separated list, which is why the data test splits it. The single-byte field in the request relies on course indexes fitting in a byte, which 200 and the index check support. The team/single choice cannot be seen from this script. It probably takes the single path, so the test should assert only the names on the waiting room's screen, not which panel is used.